The battle and data code emits a stream of compiler and IDE warnings: redundant casts (for example on skill scope parameters and on stream objects before `Close()`), and locals that are assigned but never used. The noise hides real warnings. I want these cleared without changing any behaviour, so skill targeting, monster emission, avoidance and serialization all work exactly as they do now.

In the skill scope lookup, the Circle, Rectangle and Fan cases each read `skillCfg.target.sparam[0]` (and `[1]` for the last two) with an explicit `(int)` cast. The value is then cast to `FEFixed` and scaled by `FEFixed.Th2`, except the fan angle, which is cast to `FEFixed` directly. The nearby comment says config sizes are whole numbers, so `sparam` is probably already an integer array. That would make the `(int)` casts redundant and the source of the warning. Before I drop them I still need to check the element type of `sparam`. If it were a floating type, removing the cast would send a fractional value into `(FEFixed)` and change the radius, length, width and angle. The point is to keep the existing `(FEFixed)value` conversions untouched and only stop converting an int to an int.

The same pass covers other files. The unused `tbl` list in the path-point code goes, as does the unused `diff` in the avoidance loop. The discarded `m` from `ActualGen` stays a call, since the call still matters for its effect on `ref req`. The `((Util.IOStream)os).Close()` casts go as well, assuming `os` is already typed so that `Close()` resolves the same way. A test should pin down that circle, rectangle and fan target sets for fixed config values match the results from before the cleanup.